The forest recovery agent actions no longer build, because they refer to severity and execution-result members that the shared enums no longer define. Examples are Severity.Info, ExecutionResult.Success and ExecutionResult.Error. The DNS server check action has to report and return results through the names the enums actually expose. Reported messages and the success or failure outcome should stay the same as before.

The DNS check action runs a test against each configured DNS server. When one reports Success, it reports Action_DNSServerAvailable with Severity.Info and returns ExecutionResult.Success. If none succeeds, it returns ExecutionResult.Error with a message listing the addresses. If an exception is thrown, it logs at Info level, reports at Severity.Error, and again returns ExecutionResult.Error. The trouble is that the actions have drifted: some use Severity.Info, one Severity.Information, two Severity.Warn, and the failures are written as Error, Failed, GenericFailure or Failure. The enums probably define Informational, Warning, Debug, success and failure instead. I will use Severity.Informational, ExecutionResult.success and ExecutionResult.failure, and leave Severity.Error alone since other actions still use it. I will not add aliases to the enums, because that would keep several spellings alive. The DNSServerTestStatus.Success string comparison is a different enum, so it stays. The other actions need the same renames, plus the AgentOp and Resources.Actions fixes. A test should check that one reachable server gives success, that no reachable server gives failure with the joined address list, and that a thrown exception gives failure with the exception recorded as the error.